Collecting a star awards the wrong points whenever the score ratio is fractional. The ratio is cast to an integer before it multiplies the star's value, so a ratio of 1.5 counts as 1 and the bonus is lost. A star should award its value times the full ratio, with the result rounded down to a whole number.

When GameStar is collected, it plays the hit sound and passes score * (int)GlobalData.ScoreRaito to UI_GamePanel.UpdateScore. The cast applies to the ratio alone, so any fractional part is dropped before the multiply. A 1.5 ratio behaves like 1, and a ratio below 1 becomes 0, which means the star gives no points at all. The fix is to multiply first and truncate the product: (int)(score * GlobalData.ScoreRaito). A star of 3 at 1.5 then yields 4. I keep the int truncation because UpdateScore takes an int. I choose truncation over rounding to keep the existing floor behaviour, and I update the comment to describe it.

Whole-number ratios such as 1 give the same result as before. The star tests still need a look to confirm they expect these values. A test should set ScoreRaito to 1.5, collect a star worth 3, and check that the score displayed afterwards has gone up by 4.